Callers that need the next value of a running number have no single call that does it. Today each one has to read the item's RunningNumbers row, add one, save it and read the value back. The data layer should advance a running-number item and return the new value in one step. If the item has no row, that should be reported as an error, not handled silently.

The class already maps a running-number kind to the Name stored in RunningNumbers through GetRunningNumberItemName, which returns Nothing for members it does not list. It also has GetRecord for reading by name and InsertUpdateRecord for saving. What it lacks is one operation that ties these together for the common "give me the next number" case. I'll add it here rather than leave every caller to repeat the read-increment-save sequence.

I'll fetch the row by the mapped name. If no row comes back, I'll throw with the enum name in the message, so an unmapped member or a missing row shows up as an error. I'll read Value through Val with an empty-string concatenation, so a null counts as 0 and the first number is 1. Then I add one, save through InsertUpdateRecord and return the stored value as a Double. Errors go through LANVOVEXError with gModuleName, the same as the rest of the module.

One thing I can't rule out: two callers doing this at the same time could probably get the same number, because nothing here locks the row. That needs a look.

Tests should cover:
- an existing row is incremented and persisted, and the new value is returned;
- a null Value yields 1;
- a missing row throws.